The test sample-file helpers still carry a builder for binary (OLE2) Word files. It hand-assembles a SummaryInformation property set byte by byte and depends on the OpenMcdf storage API. It appears to be dead weight that no test needs any more. As part of the wider cleanup of duplicated and leftover code, I want it gone. The remaining sample builders should keep working as they do now, so the test project stays smaller and easier to maintain.

Today `Doc(title, author)` writes a complete property set stream by hand. It has the 0xFFFE byte-order mark, a format version of 0, the OS version 0x00020006, a zero CLSID, one section under the FMTID F29F85E0-4FF9-1068-AB91-08002B27B3D9 at offset 48, and then a size, a count and id/offset pairs. The values are a code page entry plus title (id 2) and author (id 4) as VT_LPSTR, which `Lpstr` builds with type 30, a length and 4-byte padding. The result goes into an OpenMcdf `RootStorage` next to a 16-byte dummy "WordDocument" stream. It is a lot of fragile, format-specific code for one sample.

I am removing both `Doc` and its private `Lpstr` helper outright rather than simplifying them. That only holds if nothing calls them, so first I search the test project for `Doc(` callers. Any test that still builds a .doc sample probably has to go, or change, along with them. Once they are gone, `Encoding` may no longer be used in this file, so the `System.Text` import needs a look. Whether anything else in the tests still uses OpenMcdf also needs checking before the package reference could be dropped. That decision belongs with the project file, not here.

`NewPath`, `Png` and the other builders stay exactly as they are. The check that matters is that the test project still compiles with no dangling references. The remaining metadata tests that rely on the other sample builders should behave as before.